Several handlers in this form set up a four-byte buffer that is thrown away right after, because the buffer is always reassigned before use. The write handler also keeps a temporary string it doesn't need. Tidy this up so the code says what it does, with no change in behaviour.

In three places `bTemp` is set to `new byte[4]` at declaration and then probably reassigned before anyone reads it. In the write handler this is clear: `BitConverter.GetBytes(Convert.ToSingle(sValue))` replaces the array, and `sValue` only holds `DB10_Box.Text` for that one call. The early array suggests a size contract that isn't real. I'll declare `bTemp` without an initializer in the first two spots. In the write path I'll fold the conversion into the declaration and drop `sValue`, keeping `Array.Reverse` and the comments on culture and byte order.

I still need to check that every path in the first two methods assigns `bTemp` before reading it. The compiler's definite-assignment check will flag any path that doesn't. Behaviour, including exceptions from `Convert.ToSingle`, stays the same. A round-trip test writing 1.0 and reading it back would pin that down.